In the installer startup code, the local that holds the "disable analytics" setting is named as though it meant analytics are enabled, and the local holding the chosen analytics mode is named as if it were a yes/no "initialized" flag. This misleads anyone reading the telemetry logic. The names should match what the values mean, and behavior should stay exactly as it is.

Right now the code reads Utilities.DisableAnalytics into a local called analyticsEnabled. When that local is true, the code picks AnalyticsEnable.Disable, so the name says the opposite of what the value means. The second local, analyticsInitialized, is an AnalyticsEnable value chosen among Disable, DoNotChange (WiX mode) and Initialize (standalone bootstrapper), so it is a mode and not a flag. The logic itself is correct; only the names are wrong, and they make the comment about "dnt" hard to check against the code.

I'm renaming the two locals to disableAnalytics and analyticsMode. I'm not flipping the boolean, because inverting it would mean touching every condition and could bring in a real bug. The write back to Utilities.DisableAnalytics, the InitializeInstaller call and the launchedInstaller event stay as they are. Both names are local to this block, so nothing else here should depend on them, though other uses are worth a quick search. A test should pin down that each of the four combinations of WixMode and DisableAnalytics still gives the same AnalyticsEnable value.